The settings page copies the refresh-interval and speed-limit option lists into fresh tuple arrays every time a tab is built, and then hands the copies to the pickers. The copies are identical to the originals, so they only add allocations and noise. I want the pickers to use the existing option lists directly, with the same options, selection and behaviour as today.

Right now the tab that holds the repair row builds `intervals` by running `Intervals` through a `Select` that rebuilds each `(Item1, Item2)` pair and calling `ToArray`. The tab that builds the speed pickers does the same to turn `Limits` into `limits`. The projection changes nothing: every element is rebuilt from the same two fields. The only effect is a new array each time the tab is built. `limits` is at least shared by the upload and download pickers, but it is still a pointless copy. The simplest fix is to pass `Intervals` to the "Check servers for changes" picker and `Limits` to both speed pickers, and drop the two locals along with the comment describing the copy.

Before I do this I need to confirm two things. First, `Picker`'s parameter type must accept the declared types of `Intervals` and `Limits` without the conversion. It probably does, since the copies have the same shape, but if the declarations differ they may need adjusting elsewhere. Second, with the copies gone, the pickers use the original `Intervals` and `Limits` lists. If `Picker` sorts, edits or keeps that array, the change would leak into the shared lists, so I should check how it uses it. A test should check that each picker still lists the same options in the same order and still preselects `RefreshMinutes`, `UploadLimitKiB` and `DownloadLimitKiB`.